When a non-owner player joins a match and the team slots are rebuilt, the joining player never gets a slot in either team. It is missing from the slot display and the team lists. Every participant, the local joiner included, should end up placed in a team.

In the rebuild branch, I clear team1Players and team2Players, and the room owner reinserts itself into team 0. Then I loop over PhotonNetwork.otherPlayers and call OnPhotonPlayerConnected for each one, and finally UpdatePlayersGraphic. otherPlayers leaves out the local player. When the local client is the owner, that works, because the owner has already placed itself. When the local client is a joiner, nothing ever inserts it, so it disappears from the teams.

The fix is to run the local player through the same join logic, but only when PhotonMatchCtrl.isMyRoom is false. That check keeps the owner from being inserted twice. Reusing OnPhotonPlayerConnected keeps team assignment consistent instead of copying that logic into a second place. I place the call after the loop, because placement probably depends on team fill order. Done last, the joiner sees everyone else placed first. A test should check that, after a rebuild on a joining client, every player appears exactly once across both teams, and that the owner's client is unchanged.